On the task export screen, clicking the confirm (确 定) button does nothing, so the checked unit and tasks cannot be exported. The export path that does exist always writes to a fixed file on the C: drive, which the user cannot choose and may not be able to write. Confirm should let the user pick where to save the .dat file, and cancelling should export nothing.

The designer code sets up btnConfirm's image, text and layout but never attaches a Click handler, so the button is inert. In the export branch that handles the checked tasks, after the early return that sets _isExportDone, the code calls ExportTask with the hard-coded path C:\taskData.dat. I'll attach a handler to btnConfirm. It resets _isExportDone to false and then calls ExportOffLine. The reset matters because every early exit sets the flag to true, and a second click after one of those exits must start cleanly. In the branch itself I'll replace the fixed path with saveFileDialog1. If the dialog does not return OK, or returns an empty FileName, the branch sets _isExportDone and returns, the same way the existing early exit does. Otherwise it passes the chosen FileName to ExportTask.

The test expects a suggested name made of the organ name, 任务定义 and today's date. That default is probably filled in elsewhere before the dialog opens, and I still need to check where. A screen test should check four things. The dialog suggests that default name. Confirming with one organ and one task checked writes a non-empty file at the chosen path. txtLogs contains 导出完毕. No message box appears.